Some names in the detection rules are hard to read. The impossible-kick branch builds its human-readable reason into a one-letter local, and the helper that raises the weight of an item-spawn hit, when the item lands in the player's hands or right in front of them, is called `Signature`. That name says nothing about what the helper returns. It should be clear at a glance that these values are a reason string and a spawn weight, so later changes to the rules do not misread them. Behaviour, messages and weights must stay exactly the same.

In the HugeForce path, when `KickImpossible` is true, the code picks one of three messages: a ForcePos kick whose magnitude is not within `MaxKickForce`, a Fall kick whose seconds are not within `MaxKickFall`, or otherwise a distance message. It stores that message in a local named `k` and passes it as the reason argument of the `Hit`. Further down, both item-spawn hits get their weight from a private static helper named `Signature(in ItemSpawnFacts, float)`. It returns the larger of the weight and 0.5 when the item is in hands, the larger of the weight and 0.45 when it is in front, and the plain weight otherwise. Neither name says what the value is. `Signature` is misleading in particular, because it suggests a hash or an identity rather than a number that adjusts the weight.

My plan is to rename the local to `reason`, which matches the role it fills in the `Hit` constructor. I will rename the helper to `SpawnWeight`, since it only computes the weight for an ItemSpawn hit. I considered folding the max logic inline at each call site. I am keeping it as a helper, though, because two call sites share it and duplicating the 0.5 and 0.45 floors would invite drift. Nothing else about the helper changes: same signature, same body, still private.

Because `Signature` is private, the only callers should be the two `new Hit("ItemSpawn", ...)` sites in this class. I still need to search the project for any other use of that name inside the class before renaming, and update every one. The `k` local is scoped to its block, so renaming it cannot collide with anything.

This is a pure rename, so the tests should not need new cases. The existing checks should still produce the same reason text for each of the three kick branches, and the same item-spawn weights: at least 0.5 for in-hands, at least 0.45 for in-front, and unchanged otherwise. Any test that refers to these identifiers by name would need updating.